Objects in the engine can blend their colour towards a target over time, but there is no simple way to make one keep pulsing back and forth between two colours. Callers currently have to track the blend state themselves. A repeatable call that alternates between two colours is wanted.

The object already keeps current colour components (fRed, fGreen, fBlue) and target components (fTargetRed, fTargetGreen, fTargetBlue), and SetColours starts a timed blend towards a target. What is missing is a helper that a caller can invoke every frame to get a ping-pong effect. The helper does nothing while a blend is still in progress, that is, while any current component differs from its target. Once the colour has arrived, it picks the destination: the second colour if the colour sits exactly on the first, otherwise the first. That keeps the state entirely inside the object's existing fields, with no extra flag to track direction.

The check uses exact float equality. That is probably fine only if the blend code snaps the current values exactly onto the target when it finishes. I still need to check that in SetColours or the update path. If it does not snap, the cycle never restarts. I pass 0.0f for the three middle arguments of SetColours. I need to confirm what those parameters mean, since they might be start colours that cause a flash through black. A test should blend to the first colour, finish it, and check that the next call targets the second colour and the call after that returns to the first. It should also check that calls made mid-blend leave the targets unchanged.